The UPDATE pushed to the platform advertises the external address with the port taken from the ProgressionLive URL. It should carry the port the local HTTP server actually listens on, so the platform can reach us. Separately, heartbeats should go out an hour after the previous heartbeat, even when refreshes keep coming in between.

The refresh handler builds the UPDATE's port by parsing HttpServerConfig.ProgressionLiveUrl and taking uri.Port. That is the remote platform's port, not ours, so the address we push points at the wrong place. I'll use HttpServerConfig.HttpServerListeningPort directly. The integration test already checks that an UPDATE happens. I'll tighten it to match the UPDATE entry in received.log and require its body to hold "value=http:" ending in ":" plus the port from service.Url. That only pins the right value if service.Url is built from the listening port, which I still need to confirm in the test setup.

In the same handler, lastHeartbeat is set to now on every refresh, so steady refreshes under an hour apart keep pushing the heartbeat back and it never fires. I'll set it only when a heartbeat is actually added, and fix the comment to match. The unit test should move lastHeartbeat back 3,590,000 ms and expect no heartbeat on the next refresh, then move it back a further 20,000 ms and expect one. This shows the in-between refresh didn't reset the timer.